The helper classes that back the combo boxes are named `customer`. They have nothing to do with customers: each one just holds a display text and a value for a dropdown. In the device-peer icon window, the class carries an image source and an image name. The comment above it even calls it a "user class." Anyone reading the code is led to look for customer data that does not exist. The wanted outcome is a name and a comment that say what the class is: an item in a combo box. The dropdowns must behave exactly as before.

In `DevicePeerIcon`, a nested class named `customer` holds two strings, `ImageSource` and `ImageName`. `ComboBox_Bind` builds a list of thirteen instances, from "Icon" through "Zune", with both strings set to the same text. It assigns the list to `cb_Image.ItemsSource` and sets `DisplayMemberPath` to "ImageName" and `SelectedValuePath` to "ImageSource". The comment above the class, "用户类", and the region label "customer类" repeat the misleading idea. The problem is purely one of naming. The class is a dropdown item, but it is called a customer.

I'll rename it `ComboItem` and change the comment to "下拉项类" (dropdown item class) and the region to match. I'm choosing a generic name over a more specific one like `IconItem` for two reasons. First, it says what the type is for. Second, the page under `FLYFI.OtherPage` has its own private nested `customer` class with `ID` and `Name`, used by `GetComboBoxList` and `cb_SelectType_Bind`. That class gets the same rename, so both files use one name for the same idea. I'm not merging the two into a shared type. Their properties differ, and each is private to its window, so a shared class would need a common shape that neither one needs.

The rename is only safe because WPF binding here goes through property names, not the class name. `DisplayMemberPath` and `SelectedValuePath` refer to "ImageName", "ImageSource", "Name" and "ID", and none of those change. Any XAML or handler that reads `SelectedValue` gets the same strings as before. I still need to look for any other reference to `customer` in the project, for example a cast of `SelectedItem` to `customer` in an event handler. A cast like that would have to be renamed too, or it will fail to compile. A text search for the old name across the solution should cover it.

A test, or a quick manual check, should confirm three things. First, `cb_Image` still lists the same thirteen entries in the same order. Second, selecting one still yields the matching `ImageSource` value. Third, on the other page, the time combos still produce two-digit IDs such as "07", and the type selector still offers "NULL" with the label "不选择". Behaviour should be identical, so the main risk is a missed reference, which the compiler will catch.